The page identifiers that key saved grid column layouts are being renamed so they match the names of the forms they belong to: the Tickets, Live Chats and Who's On pages. The column setup popup still refers to these pages by their old identifiers, so it no longer lines up with the rest of the project. It needs to load, save and reset each grid's columns under the renamed identifier for its mode. Otherwise a user's column choices could be written under one key and read from another, or the project simply will not build.

The popup chooses a page identifier from its SetupMode in three places. When it loads columns it calls GridColumnFactory.GetAll. When it saves the user's choice it calls SetAll with CurrentColumns. When it restores defaults it calls GetDefaultColumns. Each switch maps SetupType.Tickets, SetupType.LiveChats and SetupType.WhosOn to PageIDType.Tickets, PageIDType.LiveChats and PageIDType.WhosOn. Those enum members are being renamed after the forms, to frmTickets, frmChats and frmWhosOn. So every one of the nine references here has to move.

I am doing a straight rename at each call site. I could keep the old members as aliases, or translate between the two naming schemes inside the popup, but either would leave two names for the same page and invite drift. What matters most is that within each mode, load, save and reset all use the same identifier. If they do not, a saved layout never comes back. Note that LiveChats maps to frmChats, not to a name built from "LiveChats", and that has to be right in all three switches. I am leaving the SetupType enum and the switch structure alone.

Two things still need a look. I need to check how the factory persists layouts. If the key is the enum's name as a string, anything users saved under the old names will no longer be found after the rename and will probably fall back to defaults. That may call for a migration. I also need to check the other callers of GridColumnFactory, such as the grids themselves, so they use the same renamed members. A test should cover each SetupType: save a column set, then load it back and get the same set. It should also check that reset returns the defaults registered for that same page identifier.